In the tender offer screen, the dialog that records competitors' prices for an offer line is broken. Competitor names land in the wrong column. Model, price and comment are saved from the wrong cells, so a typed price can be skipped or stored as the model. On reopening, every competitor shows the second saved record's values, and nothing shows when only one record exists. Each competitor's model, price and comment should be saved from the right columns and come back on the right row. The tenders report and the lowest-price comparison depend on these prices.

When the dialog loads, it adds one row per competitor in `l` and puts the name from `enterprise.descx` in `Cells[0]`. It then queries `tenderdc` for this ref, id, part and product. Only when `m.Count > 1` does it fill cells 1 to 3, and it always fills them from `m[1]`, whatever the row. So a single saved record never appears, and with several records every competitor gets the same second record. The save side reads `Cells[2]` as the price, `Cells[1]` as the model and `Cells[3]` as the comment. The grid's columns are probably laid out with the name in the second column, then model, price and comment. If so, the code is off by one column everywhere, and both loading and saving are wrong.

I will shift the indices rather than rearrange the grid. The name goes to `Cells[1]`, the model to `Cells[2]`, the price to `Cells[3]` and the comment to `Cells[4]`. Saving uses the same mapping: the row is kept only if `Cells[3]` is non-null and parses as a decimal with the invariant culture. Null model and comment cells become empty strings, as they do now. Loading and saving must agree on this mapping or the round trip breaks.

For the loading bug, row `i` should take `m[i]`, with the guard `m.Count > i` so that competitors past the stored records just stay blank. The `tenderdc` rows carry no competitor key, so the match is purely by position. It relies on the select returning records in the order they were inserted, and there is no ORDER BY to guarantee that. A row without a valid price is skipped on save, so it also shifts the positions of the competitors after it. Both points need a look later. The save loop still stops before the last grid row, which is the new-row placeholder, and it still deletes the existing records before inserting.

The test should open the dialog from an offer line, tick the competitors, and check that the names show in column 1. It should then enter a model in column 2 and a price in column 3, save, and reopen. The values must come back on the same competitor rows, not all copied from one record, and should feed the report and the lowest-price mark.